The jackpot page doesn't behave like the other common pages the lobby now opens. Its back button sends the player to the shop page instead of closing the jackpot page and returning to where they were. Its button sounds come from an old audio set, and one of them is a diamond-shop sound. It also registers its event handler through older notifier calls. I want the back button to close just the jackpot page, the buttons to play the shared click sound, and the page to use the current event-listener API, like its sibling pages.

Right now UIJackpotPage subscribes HandleQueryJackpotWinList to event 15 with Reg in Awake and drops it with Unreg in OnDestroy. Pressing back plays Audios.AUDIO_CLICK_BUTTON and then calls UIManager.ShowUI(UIManager.SHOP_UI_PAGE), so it goes to the shop instead of closing. Pressing a tab plays Audios.AUDIO_DIAMOND_SHOP, which is a shop sound and wrong here. The lobby now opens this page with UIManager.ShowPage(UIManager.Jackpot_PATH, false). UIQuickSeatPage closes itself with UIManager.HidePage on its own path, so the jackpot back button should do the same with HidePage(UIManager.Jackpot_PATH).

For the notifier, the sibling pages are moving to AddListener and RemoveListener. I'll rename the calls here and keep their current placement in Awake and OnDestroy. That placement matters because the existing comment says replies are still handled while the page is disabled. Moving registration into OnEnable would break that, since the wait circle is hidden only when HandleQueryJackpotWinList runs. Both the back button and the tab buttons switch to CommonSound.CLICK, which is what the lobby uses when it opens pages.

I still need to confirm that UIJackpotPage has an Open method, because the lobby calls one. I should also check that Jackpot_PATH matches the path this page was loaded from, otherwise HidePage won't find it. A test should open the page from the lobby, press back, and then check three things. The jackpot page is hidden. The lobby is visible again and no shop page appears. The listener for event 15 is still registered after disabling and removed only on destroy. The test should also switch tabs while a query is pending and confirm the wait circle still clears.